The input dialog helper creates a bitmap of the question icon every time it opens and never releases it. Repeatedly prompting the user therefore leaks a GDI image handle per dialog. The bitmap should live only as long as the dialog that shows it.

The dialog method wraps its Form in a using block, so the form and the controls it owns are disposed when the prompt closes. The PictureBox's Image, though, comes from an inline call to SystemIcons.Question.ToBitmap(), and that Bitmap is never disposed. Disposing a PictureBox does not dispose its Image, because the control does not own it. Every call to the helper therefore leaves a GDI+ bitmap for the finalizer to clean up. In a long-running tool that prompts often, handles build up.

I'll create the bitmap in a second using statement alongside the form and assign that variable to the PictureBox. I prefer this over disposing picture.Image by hand after ShowDialog because the using block also covers exceptions and early returns. Disposal happens in reverse order, so the bitmap is freed before the form. The picture box never paints a disposed image. A test could open and close the dialog many times and check that the GDI object count stays flat.